Resetting a character throws when the object has no animator. Requesting an equip effect level with no effects at any fallback level leaves the old current level recorded, so the stored state no longer matches what is actually shown. Both should behave sensibly.

The reset routine restores the transform, then unconditionally sets animator.enabled, speed and applyRootMotion. It already guards characterController and shadowQuad against null, so an object without an Animator probably fails here with a null reference. The fix follows that same pattern: wrap the three animator assignments in a null check rather than fetching or adding an Animator. That keeps animator-less objects supported, as the other components already are.

In the equip effect fallback, the loop steps down from the requested level until OpenEquipEffect succeeds. When it reaches 0 without success, it breaks and leaves mCurEquipEffect[type] at whatever it held before, even though nothing is open now. I'll set mCurEquipEffect[type] to 0 in that branch before breaking, and update the comment to match. A test should pin three things: reset works with animator null; a request where nothing matches down to 0 leaves the stored level at 0; and a partial match, such as level 3 falling back to 1, still opens level 1.